The run-based unlock schedule in the scene setup currently ends at 2600 runs. Something new is being added that should unlock after 3000 runs. The schedule needs one more threshold at 3000 so that players who pass 2600 still have something left to earn.

The scene setup code fills gm.afterRunsUnlockArray with sixteen rising run thresholds, from 25 up to 2600. These are probably matched by index to unlockable items that are defined elsewhere. Another unlockable is being added, most likely a batsman or kit in another file, and it needs its own threshold. The simplest fix is to put 3000 at the end of the array. That keeps the values in ascending order and leaves every earlier index where it was. Inserting a value in the middle or changing existing thresholds would shift which item each player has already unlocked, so I am not doing that.

The main risk is a length mismatch. Any code that indexes into this array, and any parallel array of unlockable items or prefabs, must now hold seventeen entries. I still need to check the code that reads these values, to confirm it does not assume sixteen entries and that reaching the last threshold is not treated as "nothing more to unlock". A test should confirm two things: the array length equals the number of unlockables, and crossing 3000 total runs unlocks the new item.